In ApprovalLinkCollection, the private field behind the LineItemSetup property is named m_LineItemSetup, but it holds an integer key, not a setup object. The same collection code reads l_Link.LineItemSetup.LineItemSetupKey, where LineItemSetup is an object, so one name means two different things. The field should be named so that it plainly reads as a key, in line with the same renaming in the other billing collections. Behaviour must not change.

Today ApprovalLinkCollection keeps an int m_LineItemSetup behind its public LineItemSetup property. The save loop checks whether it is above NullDefault.IntDefault and, if so, stamps it onto each link's LineItemSetup.LineItemSetupKey before the INSERT OR REPLACE into APPROVALLINK. Reading that assignment, the field looks like a setup object even though it is only a key. BillTypeLineItemSetupCollection has the same pattern, and LineItemSetupCollection has a similar one for the default adjustment setup. Those are being renamed to ...Key at the same time, so this collection should follow.

I rename only the private field, to m_LineItemSetupKey. The property stays LineItemSetup, because callers set it by that name and renaming it would break them for no gain. The change touches the field declaration, the property's getter and setter, and the guard and assignment in the save loop. The SQL text and the argument order stay as they are. No behaviour changes, so there is no new case to test. The existing save tests still need to pass: one where the key is set and overrides each link's key, and one where it is left at the default and the links keep their own keys.